The 征收合计 (collected total) for an account's month counts the full tax of every package sent that month. It still counts filings from those packages that have since been cancelled. The total should leave out cancelled filings so the status list shows the tax that actually stands.

Right now GetZSHJ goes through the sent rows that SelectMonth returns for the account and month. It adds up each row's SE when that value is a decimal. A package's SE covers all its filings, so when one filing from the package is later cancelled, the total stays high. In the scenario I want to pin down, a package of 150 holds two filings, of 100 and 50, and the 50 carries a cancellation code. The sum should be 100, not 150.

For each sent row, I will look up its filings in the DataTableSBQKList by account and SBXH. SBXH might be null, so I fall back to an empty string. For every filing that DataTableSBQKList.GetSBQKType classes as SBCX and that has a decimal SE, I subtract that SE. I prefer this to summing the SBQK rows directly, because sent rows with no filings recorded yet keep their tax. The test should check that the grid's 征收合计 column shows 100.